The edit control, along with the listbox, text, menu and grid colour code, uses the raw number 536870911 wherever it means "no colour": in initial colour values, in the checks that decide whether focus/blur scripts or background and font colour styles are written, and in comments. A reader cannot tell what the number means without already knowing it, and the casts to and from int around it add noise. The "no colour" sentinel should be written by its named TColor value everywhere, so the intent is readable and the checks compare colours directly. Rendered output must not change.

Right now the edit control sets FFocusColor and FBGColor in InitControl through IWColor.fromTColor((TColor)536870911). It then tests that value in three places. In the script-event hookup, an OnFocus/OnBlur pair is added only when FocusColor differs from it and the control is editable. In the async reply, a background-color style is added only when BGColor differs from it. In RenderStyle, the font colour and the background colour are each written only when they differ from it. Each test casts toTColor(...) to int and compares it with the literal. The comments around these tests also name the number.

There is no bug here. The problem is that the code does not show what it means. 536870911 is the value TColor names clNone, and the comments already call it "the sentinel", meaning no colour. Using TColor.clNone makes that meaning visible. It also removes the int casts, because toTColor already returns a TColor and the comparison can stay in that type. I could add a class-level constant for the sentinel, but clNone is the name the colour type already provides. A new constant would be one more name to keep in step across every component, so I'll use the enum member directly.

The behaviour should stay exactly the same. I'm only replacing a cast literal with the named member that has the same value. Dropping the (int) cast and comparing TColor to TColor gives the same equality. One thing to keep: BGColor may itself be clNone and still gets written into the blur script. That is existing behaviour, the comment there records it, and it should stay as it is. The same goes for the `Editable != false` form, which I'll leave untouched.

The same literal appears in the listbox (focus/blur check, InitControl, RenderStyle), the text control (InitControl, async reply, RenderStyle), the menu's style blocks, which compare against fromTColor(...) of the sentinel and fall back to #e0dfe3, and the grid common constructor for Color, Light and Dark. All of these should switch together so that no mix of literal and name is left behind. The menu file uses the fully qualified Borland.Vcl.TColor, so it should use Borland.Vcl.TColor.clNone there. I should also search the rest of the project for any leftover 536870911 and update the comments that mention it.

A test should confirm that a freshly created edit hooks no OnFocus/OnBlur events and writes no background-color or color style. After FocusColor and BGColor are set to real colours, the focus and blur scripts should contain those RGB strings, and the style should contain background-color. Output from the listbox, text, menu and grid should be checked against their current rendered output to confirm nothing changed.